The scene-entering states in GameFSM (city, combat, map, clan wars) and the scene cleanup routine are hard to read. Locals have meaningless names such as result, flag, num, array and array2, and null checks on Unity objects carry noisy casts to UnityEngine.Object on both sides. Someone reading the combat state's Enter cannot easily tell what the boolean and integer it tracks are for. I want this code to read clearly, with names that say what each value means, while every state transition, setup step and cleanup pass behaves exactly as it does today.

Each state's Enter asks myOwner.LastEnteredStateIsEqualTo(this) before calling base.Enter and keeps the answer in a local called result. If it is true, scene setup is skipped. The name says nothing about what is true, so I will call it reentering. In the map state the check is negated (!result), and that reads far more clearly as !reentering. The combat state has two more unclear locals. One boolean, flag, is set whenever an event stage, a replay or a snapshot arrives through _parameters, and it is what stops the developer test options from running. The integer num holds the event stage index that is finally passed to InitializedSinglePlayerEventCombat. I will rename them hasCombatData and stageIndex. The existing comments already talk about "combat data" and the stage index, so the code will match its own comments.

The other noise is the pattern (UnityEngine.Object)x != (UnityEngine.Object)null. It appears for the task manager prefab, CityManager.Instance, MapManager.Instance, Blackboard.Instance, CameraBehaviour.Instance, CityHud.Instance, exampleMatch, exampleSerializedReplay, and the loop variables in the cleanup routine. Dropping the casts keeps the same behaviour only if each operand's static type already derives from UnityEngine.Object. When it does, the compiler still picks Unity's overloaded equality, and destroyed objects still compare equal to null. When it does not, for example an interface or a plain class, the comparison would quietly become reference equality and a destroyed object would pass the check. So before removing any cast I need to confirm each type. The Instance singletons are probably MonoBehaviours. exampleSerializedReplay is probably a TextAsset, since its bytes are read. exampleMatch and prefabs.taskManager still need a look. Any one that turns out not to be a Unity object keeps its explicit handling.

The cleanup routine also has double negations: !(x == null) and !(x.transform.parent != null). I will write these as x != null and parent == null. Unity defines == and != as exact opposites, so the meaning is the same. The arrays become monoBehaviours and transforms. The order of both destroy passes does not change, nor do the exceptions lookup by gameObject name, the parent-is-root filter, or the null check that skips objects destroyed earlier in the same loop.

In the city state there is a temporary named instance that holds GFFResourcesManager.Instance for a single call. I will inline it. The comment about running CityManager.Initialize first still applies, because OverwriteCapacities stays after it and before the task manager Load.

Some edge cases must keep working. In the combat state an event can be set alongside a replay or snapshot, and dispatch still gives the event priority. The stage-index unboxing still throws if its key is missing. The test-option branch must still use the renamed boolean exactly as it used flag. I am leaving every ordering in place, including reading the reentering check before base.Enter. Nothing outside this class needs to change, and the matching renames in EventTracker and GameData are independent of it.

A test should check that entering each state twice in a row runs setup only once, and that a destroyed singleton still counts as null in the Exit guards, for example CityManager.ExitScene not being called after its object is destroyed. It should also check that combat with an event plus a replay still starts the event with the right stage index, and that test options fire only when no combat data was passed. Finally, the cleanup routine should still leave only excepted root objects.